The headless player harness can only be run at one fixed screen size. Its `show` dump lists text and playing audio, but not which images are visible or which cameras are active. Tests for the planet and system views, and tests for the phone-versus-desktop layout, need to pick the screen size from the command line. They also need to see visible sprites and enabled cameras in the dump.

Right now the program's argument loop recognises only `--data` followed by a path. Anything else is skipped silently. So `UnityEngine.Screen.width` and `height` keep whatever default the stub gives them, probably a desktop-like size. I'll add a `--screen WxH` option parsed in the same loop, splitting on 'x' and assigning both values. It has to take effect before the scene starts, because layout code like WordOutputter.Start probably reads the screen size once. Malformed input will simply throw, from `int.Parse` or from indexing `wh [1]`, which is acceptable for a test harness. It also needs the same `i + 1 < args.Length` guard as `--data`.

In the show walk, each GameObject's Text components are already printed when enabled and non-empty. I'll add enabled Image components that have a sprite, printed as the path plus the sprite name in brackets, so tests can tell which planet or badge graphic is up. Enabled cameras get their own "camera: path" line, which is the form the planet-view tests match against, e.g. "Planet View Hold/PV Camera Anchor/Main Camera". Tests should check that exactly one view's camera is active after switching views.